Opening a saved scan (.sor) hands the whole file to the binary reader, which builds whatever serializable object types the file names, from any loaded assembly, before the program ever checks that it is a scan. A file made elsewhere can therefore cause arbitrary objects to be created, and their deserialization callbacks to run, just by being opened. Loading should accept only the kinds of objects our own scan writers produce. Anything else should be refused before it is constructed, and the user should get the usual "not a saved scan" message.

Right now `deserializeAll` creates a plain `BinaryFormatter` and calls `Deserialize` twice, once for the `PSTReader64Bit` and once for the `object[]` of file info. The two form loaders that open a scan do the same: one reads an int first, the other goes through an `IFormatter`. The cast to `PSTReader64Bit` only happens after the graph is fully built. By then any object named in the stream already exists, and callbacks such as `IDeserializationCallback.OnDeserialization` have run. Checking the result afterwards is too late, so the type has to be vetted at bind time.

My plan is a `SerializationBinder` that resolves each requested type and throws a `SerializationException` unless the type is allowed. Allowed types are primitives, anything from our own assembly, and the few framework types our writers actually put in a scan: `ArrayList`, `Version`, `DataTable`, and the `Dictionary`/`KeyValuePair`/`GenericEqualityComparer` generics. Generic arguments get the same check recursively, so a dictionary of foreign types is also refused. Resolving with `throwOnError` means an unknown name fails too. I need to confirm that `DataTable` and the collections pull in no other framework type through the binder. If one does, a real scan would stop loading. Round-tripping an existing saved scan should catch that.

The binder must be set at all three deserialization points, not only in `deserializeAll`, because each loader deserializes from the stream itself. The refusal probably lands in the existing catch that shows "Selected file is not a saved scan…". A test should write a file containing a serializable stranger that records when its deserialization callback runs. It should then open that file in both the OST and PST paths and check two things: the usual message appears, and the flag stays false.